The vertical members of the Direction2D enum are named Top and Bottom, which reads like screen edges rather than movement directions and sits oddly beside Left and Right. They should be named Up and Down everywhere, so direction code reads consistently and new code uses the intended names.

DictionaryEntrySetterFromDirection keeps two static lookup tables keyed by Direction2D. _directionKeys maps each direction to a dictionary entry key, with Top to K00101 and Bottom to K00102. _cardinalKeys maps Top to K00121 and Bottom to K00120. Left and Right map to their own keys in both tables. Once the enum's vertical members are renamed, these Top and Bottom references no longer compile, so this class has to follow the rename.

I am keeping this a pure rename rather than adding aliases or a mapping layer, because two names for the same direction would invite the inconsistency the rename is meant to remove. Every entry key stays paired with the same direction: Up inherits Top's keys and Down inherits Bottom's, so the displayed text does not change. Every other use of Top or Bottom across the project still needs a look, probably including switch statements and serialized enum values. A test should confirm that both tables resolve Up and Down to the same keys Top and Bottom used before.